The stock transfer form cannot be opened. Its code declares the grid, date picker, party list, entry and invoice boxes, buttons and labels, and it uses them in its handlers, but nothing ever creates those controls, lays them out or wires them up. I want a form that builds and opens, shows its controls in a usable layout, and keeps every existing handler and grid column position working, so stock transfers can be entered again.

Right now the main part of the StockTransfer partial class declares the controls by hand: g1, dtpDate, cmbParty, txtEntryNo, btnAddTransfer and the rest. Next to them sit the working state: sl, askB4SavingIm, mainPgbar, noOfOldItems, the saleOnNoStock and purInvSingleOut switches, fmtStr, oldEntryNo, the three SqlCommand fields, and the grid column indexes from cy = 1 through xth = 24, with sl (0) as the serial column. Handlers such as btnAddTransfer_Click use mainPgbar and these controls directly. None of the controls is ever constructed. I am adding a designer partial that creates them, lays them out and hooks up the handlers. Once that exists, the same names declared again here would clash as duplicate members, so I am taking this whole field block out of this file. The declarations probably belong in the designer part now, and that needs checking.

This block also holds the non-control state, and the handlers still depend on it. So every one of those fields has to be declared exactly once in the other part, with the same initial values. The column indexes matter most, because the designer has to build g1 with its columns in the order those indexes assume, up to index 24. The layout row of line boxes puts layout column n + 1 over grid column n, so it must stay aligned with them. Other parts of the project also change: a product lookup form is added, and another file stops using the WebCam_Capture namespace, probably so the project builds without that reference. A test should open the form, check that g1 has a column at every index through xth, and run the add-transfer path without a null control.